In PlatformRandomizer, the loop that sorts child tiles into the platform and grass lists stores the parsed numeric suffix in a variable called split1. The name says nothing about what the number means. It should be renamed so the sorting code reads clearly, with no change in behavior.

The loop splits each child's name on the character 'e'. A name like "PlatformTile2" becomes "PlatformTil" and "2". The second piece is parsed with int.Parse and stored in split1. If the first piece is "PlatformTil", the child goes into platformList_ at index split1 - 1. If it is "GrassTil", it goes into grassList_ at the same index. After that the child is deactivated. The number picks which environment set, and so which list index, a tile belongs to. The name split1 only records where the number came from, so I am renaming it to envSetNum. I considered restructuring the parsing, but I am keeping this to a pure rename to avoid any risk of changing behavior.

The variable is local to the loop, so only its three uses in this block need updating. The "- 1" offset stays the same, and so do the existing edge cases: names without an 'e', non-numeric suffixes and out-of-range set numbers all behave as they did before. A quick check that tiles still land in the same lists is enough.